When an AS_ApplyUpdates or EjecutarSQL call times out, the client reconnects and sends the same call again. The server may already have applied the first request and only answered late, so the write can land twice. After a timeout, the client should reconnect but not resend writes. It should report the failure to the caller as a COMException instead. Calls made afterwards must still work over the new channel. A dropped connection should still be retried once as it is today.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call the same operation again on the new channel. A timeout does not mean the server did nothing. The write may have been applied with the reply arriving after the operation timeout. Replaying it is not safe for updates or SQL statements. A dropped connection is different, because there the request probably never went through, so I keep that retry. In the timeout handlers I still reconnect, then throw a COMException built from the exception type name and Message. That is the form callers already get from the general failure path, rather than a raw .NET exception. The doc comments on both methods need to say this.

Set_Appserver builds a new channel on every reconnect and never closes the old one. After a timeout that old channel may be faulted. Before replacing com, I abort it through IClientChannel if it is not null, so nothing is left dangling. Abort rather than Close, because Close on a faulted channel would throw.

The test has to reproduce a real timeout and stay fast. I make the service delay two seconds. Then I set the OperationTimeout on the proxy's current channel to one second. That channel sits in a private field named "com", so I reach it by reflection. Because each timeout rebuilds the channel, I shorten the timeout again before the second call. Both calls should throw COMException. After restoring the delay in a finally block, a read of "Timeout" should return exactly one record, so the update was applied once and not replayed. A following "select 1" should succeed over the rebuilt channel.